Deleting a connectivity stud that was drawn on its own, then saving and reopening the part, leaves behind an empty meshless container that should have gone with it. After reopening, only the drawn row should remain, still holding its two studs. Leftover empty groups clutter the part and make saved files disagree with what the user deleted.

In BLPartEditor, the removal code walks SetOfParentsToAdded. For each part whose children are all being removed, it tries to queue that part's parent when the parent has no mesh, is not already in the set, and is not in donotRemoveSet. But the branch only calls SetOfParentsToAdded.Contains, which adds nothing, so a grandparent is never queued. The surrounding while loop, which repeats until updateFinish stays true, exists to follow a chain of parents, yet it never climbs. For a lone stud, the container above its immediate parent probably survives into the save.

The fix is to call Add. That mutates the set inside its own foreach, so I iterate over a new List copy and let the outer loop pick up the new entries on its next pass. The climb still stops at a parent that has a mesh, and donotRemoveSet still protects its members. The test should draw a two-stud row and a separate single stud, select the single one with v and delete it, then save as, start a new part and reopen the file. It should then assert that the only remaining group past the first child holds exactly two children, so the row survives intact while the lone stud's empty group is gone.